On the coliseum battle select top screen, pressing the reward button when there is no reward page leaves the screen unresponsive to any later clicks. This happens when the web info is missing or its URL is empty. The screen should simply ignore the press and keep responding to input.

In `routine_Reward`, two early exits end the coroutine with a bare `yield break`. The first is when `GP.Instance.NowColiseumInfo.coliseum_web` is null. The second is when the resolved `url` equals `string.Empty`. The existing comment admits the problem: the routine ends without restarting Wait, so later clicks are not acted on. Click handling probably lives in the Wait routine, which means leaving through these paths strands the state.

My fix is to call `base.runRoutine(eRoutine.Wait.ToString())` just before each early `yield break`. That puts the state back into waiting for input, which the normal path probably also does at its end. That end is worth a quick check. I also want to change the URL test to `string.IsNullOrEmpty`, because a null `url` would otherwise slip past the empty check and run on with nothing to open. The comment needs to describe the new behaviour.

A test should cover three cases: null `coliseum_web`, a null URL, and an empty URL. In each, the button press should return the state to Wait, and a later click should be handled.